The walk and dock section of the self-test no longer builds. It calls several small helpers, such as waiting for walkers to settle, standing Astra before the dock's edge, measuring a body length and sampling the pack walk, but none of them exists where it is called. It passes the dock-design flag under a parameter name the method does not have. It also reads the last walk's ends with the wrong letter case. Until this is fixed the self-test pass cannot run at all. The existing checks should compile and behave as their comments describe, with no change to what they assert.

This method reads like a finished test script. It calls RestAsync, RestAstra, BodyLength, Bounds, StrollsNow, PassesBehindDock, Report, PaceLine, FindControl, Find and Watch. None of them is declared in the method, so the compiler stops here. The cleanest fix is to declare them as local functions at the end of the method. C# allows a local function to be called anywhere in its enclosing method, and keeping them local lets them use the method's own variables. Those are app, astra, edge, stroll, dock, packs, settings, save and Wait, and probably FacesLeft. I still need to confirm each of those names really exists in scope with the type I assume. Moving the helpers out to class level would mean threading all that state through parameters, with nothing gained.

Each helper follows from how the call sites use it. RestAsync polls every 0.05 s for at most 200 rounds while any walker IsWalking, so a stuck walk gives up after about 10 s and does not hang the pass. BodyLength is the visible body's width, Body.W times Width, floored at 1, which is how a stroll measures length. RestAstra places Astra one and a half body lengths short of edge, on the side given by stroll, so a two-length stroll toward the dock reaches the edge. That is what the "stops at the dock's edge, then turns back" check relies on. Bounds returns the body's left and right edges in DIPs. StrollsNow is true only when the dock is visible, not tucked, and overlaps the body vertically. PassesBehindDock adds horizontal overlap on top of that.

Report starts all four pack windows walking in one direction. While they walk it records the distinct Shown frames for each one, and notes whether WalkMirrored ever disagrees with what the art's facing asks for in that direction. It takes the screenshot at tick 10, which is about half a second in. It returns the frame count, the mirrored flag and the sign of the walk, and PaceLine formats one entry of that result for a failure message. FindControl searches the Settings window's descendants for a control of the given type whose automation name matches. Find and Watch are thin wrappers over app.Companion and Wait.

Two smaller errors are in the existing lines. First, SetDockDesign is called with animate: as a named argument, and another self-test calls the same method with openLayout:. So the parameter name at this call is plainly wrong. Passing false by position matches what the method takes and keeps the comment's intent of a settled dock without animation. Second, the code reads LastWalk through var and then uses .to and .from. Report, though, will read the same value as LastWalk.To and LastWalk.From, since the tuple's elements are capitalised. Declaring the three locals as (double from, double to) renames the elements on assignment. That keeps the check expressions as they are, and it does not touch the LastWalk property that other code depends on.

Other self-test files call SetDockDesign, Gallery, MemberSpot, HitRegion and ToyRoute.Plan with arguments that must change, and they need their own local helpers. Those files need the same kind of care, but this file's own errors are the ones above.

The real test is that the project builds and the self-test pass runs this section to the end. Each check should report the same thing its message describes: the edge stop within 0.6 DIPs, the turn back the other way, a refused walk in Stationary mode, and the pack walk's frames, mirroring and direction in Report. RestAsync and Report are both bounded, so a broken walker still cannot stall the run.